In the configuration service, the catch handlers that log the failing configuration's parameter before rethrowing force it through a string cast. That cast is redundant and adds noise in four identical error paths. The logging behaviour should stay exactly as it is, with the handlers simply reading more cleanly.

In two methods of this service, each with a DataException handler and a general Exception handler, the code writes config.Parametro via Logger?.WriteInfo after an explicit (string) cast. It then logs the exception and rethrows. I am assuming Parametro is already declared as a string, which would make the cast a no-op. If it were some other type, the cast would be an explicit conversion and removing it could change overload resolution on WriteInfo or break the build. So before I strip it, I need to confirm the declared type of Parametro and check which WriteInfo overloads exist.

If Parametro is a string, dropping the cast in all four handlers changes nothing at runtime. A null parameter is still passed through exactly as before, and the null-conditional on Logger stays. Exception logging and the rethrow order are unaffected. The only check needed is a build, plus perhaps a test that an exception in either method still logs the parameter and rethrows.